On the contacts screen, picking a source from the contact-source list does nothing useful. Double-clicking an entry only sets the band box to "2" and never fills in the source. Also, the customer source drop-down does not refresh its items from the database on mouse press the way the supplier one does. Both source boxes should list current sources. Double-clicking a source should put it into the box the list was opened from and make the contact saveable.

Right now CmbSuppSource_MouseDown handles only CmbBoxSuppSource.MouseDown. It clears that box, reads the sources with an OleDb reader and adds each one to CmbBoxSuppSource, so only the supplier box ever gets refilled. The customer box runs the same lookup against the same table, so I'll hook CmbBoxCustSource.MouseDown to the same handler rather than copy it. Inside, I'll switch the Clear and Add calls to work on sender, so whichever box was pressed gets rebuilt. That depends on late binding over sender being allowed in this file, which it probably is since the other contacts code also calls sender.Text. The Clear still runs first, so the rows won't double up.

For the pick itself, FrmAddConSource needs to know which box opened it. Both add-source buttons create a new FrmAddConSource, so each one will set a public SourceBox field on it before calling Show: CmbBoxCustSource from the customer button and CmbBoxSuppSource from the supplier one. On double-click, the list form writes the selected item into SourceBox and calls ResetButtonsToSave on the owning FrmContacts. That call still needs a check that ResetButtonsToSave is public. If SourceBox or the selection is Nothing, it exits. A test should check that a double-click from the customer button fills only the customer box, and that pressing either combo shows each source exactly once.